The monitor control code in MonCtrlLib is very hard to read and maintain. Its shared fields and one helper method have opaque, meaningless names, so every access to the monitor control, the data model, the logger, the message dialog service, the file system, the disposed flag and the "ready for display" step looks like noise. Reviewing or debugging signal removal, trace buffer setup or temporary file handling takes far too long. Please give these members clear, descriptive names across the whole class. Behaviour must stay exactly the same: no logic, messages, limits or error handling should change.

The class is a partial class spread over several files, and every part of it goes through the same few members. Their names tell me nothing. One field holds the monitor control and is null-checked before any work, then used for PanelActiveSignal.Invalidate(), ChartCtrl.Refresh() and the toolbox buttons. Another holds the model with Signals, ArithmeticSignals, TraceState, MonitorMode, the trace and save buffers and TemporaryFilePath. Others are the logger (Error and Log calls), the dialog service (ShowDialog), a file system abstraction (Directory.Exists, CreateDirectory, Delete) and a boolean checked as an early exit, which is clearly a disposed flag. There is also a parameterless private call made after UpdateSignalLists that prepares the view for display. Names that say nothing make every method harder to read than it should be.

The need here is readability, not a bug. I want each member named for its role: monitorControl, _model, _logger, _messageWindowService, _fileSystem, _disposed and ReadyForDisplay. I am deliberately doing a pure rename and not adding wrapper properties or comments that explain the old names. Aliases would leave two names for one thing, and comments would drift out of date. A rename keeps every expression the same. The loop that removes signals which GetDrive no longer finds stays the same, and so does the checkbox shifting up to CheckBoxShowSignal.Length - 1. The sentinel 9.87654321e+09 and the Entry-version buffer length of 80 * 6 * 60 are untouched.

Some details need care. The removal routine checks this.ComposerVersion in one place and the model's ComposerVersion in another. Unifying them is tempting, but that would be a behaviour change, so I leave both as they are. The [MethodImpl(MethodImplOptions.NoInlining)] attributes stay where they are. Most new names use an underscore prefix, but monitorControl does not. I still need to confirm that no parameter, local or existing member is already called monitorControl, _model or ReadyForDisplay, because shadowing would quietly change which object is used. I should also check whether anything reaches these members by name through reflection, serialization or designer code, since a plain compile would not catch that.

The field declarations and constructor assignments probably sit in one of the partial files. Every other partial file that touches these members has to be renamed at the same time or the class will not compile. That includes the arithmetic signal calculation, the file loading and the toolbox handlers. I will use the IDE's symbol rename rather than text replace so nothing is missed and no string literal is touched by accident.

The log and dialog texts are built from Strings resources, GetText lookups, exception messages and fixed Guid values, and none of them change. Neither do the order of StopDataReading, ResetTraceBuffers, UpdateSignalLists, the display-ready step and InitLegend.

For tests, the goal is to pin down that behaviour is unchanged. GetTotalSizeOfTemporaryFilesMB should still return Signals.Count * (NumberOfFiles + 1) * the temporary file size. DeleteTemporaryFolder should return early when TemporaryFilePath is empty, and otherwise call Directory.Delete recursively only when the directory exists. That is easy to check with a mocked file system. The trace buffer reset should give an array of Signals.Count + ArithmeticSignals.Count rows, all holding the sentinel value. When a signal disappears from the server, the routine should drop it, move a stopped trace to idle, switch to OnLineData and clear the arithmetic signals. Beyond that, a clean build of all partial files is the main check that the rename is complete.